Applying the appearance settings pane with nothing selected in the palette combo box throws a NullReferenceException and aborts saving. Instead, the previously saved skin name should be kept, so the other appearance settings still save and apply normally.

ProcessChanges writes m_cmbPalette.SelectedItem.ToString() straight into SelectedSkinName, then stores AllowFormSkins, calls Save and ApplySettings. When the combo has no selected item, SelectedItem is null and the ToString call throws. That happens before AllowFormSkins is assigned, and before Save and ApplySettings run, so the whole apply step fails. The comment says values are saved before they are applied, and that order has to stay.

I'll use a null-conditional on SelectedItem and fall back with ?? to the current SelectedSkinName. Writing an empty string or a hardcoded default skin would change the user's theme just because the combo was empty, so keeping the persisted value is the least surprising choice. Clearing the null case is enough; the rest of the method stays as it is. A test should clear the combo's selection, call ProcessChanges, and check that there is no exception, that SelectedSkinName is unchanged, and that AllowFormSkins is still saved.